Pressing the Down arrow in the product entry grid throws when the grid has no rows. Down is meant to stop at the last row, but on an empty grid the "last row" index comes out as -1, and the handler then tries to read a row that does not exist. Down on an empty grid should simply do nothing, leaving the row position at the start, the same way Up already behaves. Separately, refreshing the batch grid creates a new header font every time and never releases it. The font should not leak when the same font is already set.

In the Down branch of the key handler, the code compares RowIndex against Grid.Rows.Count - 1 and increments or clamps from there. When the grid is empty that bound is -1, so RowIndex ends up at -1. A later check, RowIndex < Grid.Rows.Count, is described as "always true after the clamp" except in exactly this empty case, and other indexing in that path throws. The Up branch does not have this problem because its inner branches already guard against an empty grid. I could add row-count guards at each place below that reads Grid.Rows[RowIndex], but there are several of them. It is simpler to check Grid.Rows.Count == 0 at the top of the Down branch, reset RowIndex to 0 and return before any row is touched. After that, the comment on the later bounds check is simply true, and the Up comment no longer needs to compare itself with Down.

The batch grid setup creates new Font("Arial", 9f, FontStyle.Bold) on every call and assigns it to ColumnHeadersDefaultCellStyle.Font, so every refresh leaks a GDI font handle. I don't want to dispose the old font blindly, because it may be shared or be the default. Instead I compare the new font with the one already set using Font.Equals. If they are equal, I dispose the new one and leave the existing font in place. Otherwise I assign the new one as before. The first call still leaks nothing new, and repeated calls stop piling up handles.

Tests should press Down on an empty grid and expect no exception, with RowIndex at 0 afterwards. Down on a populated grid should still advance and stop at the last row. Calling the batch setup twice should leave the header font equal to Arial 9 bold, and the second created font should be disposed rather than assigned.